Model objects such as the daily mission chapter can't be built directly from the dictionary that the network parser returns. Each caller has to go through an intermediate record by hand. At the same time, the current-time lookup in the daily mission chapter's availability check still goes through the old global accessor, while code elsewhere is moving to a different one. Models should be constructible straight from parsed responses, and clock reads should use a single global source.

Today DailyMissionChapter can only be filled by calling deserialize on a record. When data comes from a parsed server response, it arrives as a Dictionary<string, object>, so callers must convert it through toRecord themselves. I'll add a static factory that news up the chapter, converts the dictionary with toRecord and deserializes it. That matches the pattern I'm applying across the other models, such as Costume, Item and Boss. Some models take a constructor instead (Mission, RunningRaid). DailyMissionChapter already has a parameterless constructor that allocates MissionIds, so a factory that calls it keeps that initialization intact, and I don't need to chain constructors.

The availability check reads the current time from R1D.I.Now.DateTimeNow in several places. The user-handling network code is switching to gv.Instance, so I'll point these reads at gv.Instance.Now.DateTimeNow too. The cycle-index logic stays as it is: a TotalCycle of 0 still yields -1, the date range is inclusive at both ends, and a StartTime later than EndTime still never matches. Whether R1D.I has any remaining users, and whether gv.Instance.Now is set up before this runs, still needs a look.

A test should build a chapter from a dictionary and check that the fields round-trip. It should also pin the 1-based CycleIndex match against a controlled clock, including the TotalCycle-of-0 case.